When a sketch curve is dragged and its other end must rotate to follow, the rotation angle is wrong. With longer vectors it can become NaN, because the value given to the arcsine leaves [-1, 1]. The rotation should follow the true angle between the vectors whatever their lengths.

Right now the code crosses vec1 (the drag end relative to the other end's curve point) with v (vec1 plus the out-of-plane offset vec). It feeds the magnitude of that cross product straight into Math.Asin. The comment says this magnitude is the sine of the angle, but that only holds for unit vectors. In general |a × b| = |a||b| sin θ, so with real sketch distances the value is scaled by both lengths. If it goes past 1, Asin returns NaN and the rotation matrix is garbage. Below 1 it is still the wrong angle. The fix is to divide by vec1.Magnitude * v.Magnitude, which gives the sine.

Rounding can push the ratio a hair above 1, so I clamp it with Math.Min(1.0, …). No lower clamp is needed because a magnitude is never negative. If vec1 or v has zero length, the division is undefined and axis.Direction is also meaningless. That degenerate case probably still needs a look. I also correct the comment.

A test should drag with lengths well above 1 and check that the resulting angle equals the geometric angle between vec1 and v, with no NaN.